When the menu (cardápio) sync fails, for example because the web service is down, the user gets no feedback. The loading indicator may keep spinning and nothing explains what went wrong. A failed refresh should keep the cached menus on screen, stop the indicator and show an alert saying the service could not be reached.

Today the menu view model handles only the successful continuation of its service call. On success it queues SetValuesOnViewModel and clears ShowLoading on the main thread. On failure nothing happens, so ShowLoading probably stays true and the user is never told. I add an else branch that clears ShowLoading on the main thread and raises a UserDialogs alert with the inner exception's message. That is the same fix as in the contact view model. I leave the model untouched, so the cached menus stay.

The test for this file first runs a refresh that succeeds. Then it empties the data file behind the fake service so the next refresh fails. It fires the list's RefreshCommand and waits for the alert text "Ocorreu um erro ao acessar o serviço da web" to appear in the output. After that it checks that ShowLoading is false and that MenuUnidade still holds 2 units. The calendar test gets the same check.